The chat forms still live under the old Belvotra.IxveLin root namespace, while the rest of the product is now Belvotra.PackMage. Some code is already there, such as the client, the DynamicLogic references and the chat's Properties.Resources. The multi-language manager form no longer lines up with its own code-behind or with the shared control library and resources it uses, so the chat project can't build cleanly. Everything in the chat assembly, including this form's designer half, should sit under Belvotra.PackMage.Chat and reference PackMage libraries and resources.

MutiLanguageMgr's designer file declares the partial class inside Belvotra.IxveLin.Chat. It builds txtSearchName as a Belvotra.IxveLin.ControlLib.DescribeTextBox. It pulls the Globe and Search images through global::Belvotra.IxveLin.Chat.Properties.Resources. The code-behind half is moving to Belvotra.PackMage.Chat. A partial class split across two namespaces is really two different classes, so InitializeComponent, the control fields and the Form base would no longer meet. The Resources class the chat project exposes is declared in Belvotra.PackMage.Chat.Properties, so the old fully qualified paths would also stop resolving.

The fix is a straight rename of the root segment in the namespace declaration and in the three fully qualified references. It has to be done in place. The designer writes global:: and full type names on purpose, so adding a using directive would not help. Editing the form in the designer would regenerate it, but it can't load while the types don't resolve. Control names, layout, image lists and event wiring stay as they are.

Other chat files need the same treatment: SearchUser, UserDetail, Login and the contact search form. The resx for this form probably also carries a resource name tied to the namespace and still needs a look. The project's root namespace and assembly settings should match, or ResourceManager("Belvotra.PackMage.Chat.Properties.Resources") won't find the embedded resources. The real check is that the chat project builds with no IxveLin references left. The form should also open with the Globe picture and the Search button image showing, because a wrong resource name returns null rather than failing to compile.